The Report_Config page component has grown many alias properties that all point at the same underlying state. The same snackbar, plugin service, selected report, status text and report model can each be reached under several different names. Reading the export, save and dialog-loading code is confusing because you cannot tell whether `_Snackbar`, `snackBar` and `SnackbarRef`, or `_selectedRow` and `selectedNode`, are the same thing. Each piece of state should be referred to by one name across the component's files, with no change in what the page does or shows.

Right now this part of the component builds the combined mapping export, saves the current mapping with its locked dialog answers, and loads the report dialog questions through a GarpSocket session. It reaches its state through alias properties declared in the shared partial. The status text goes through `_statusMessage` and the HTTP client and user and company ids through `_pluginLoader`. Notifications go through `_Snackbar` and the selected report through `_selectedRow`. The report being configured is reached as both `reportConfig` and `ReportModel`. As far as I can tell from the alias block, each of these forwards to a single backing member: `SnackbarRef`, `AppPluginService`, `kk`. The status text probably lands in `jv` and the model in `_reportModel`.

The problem is the duplication itself. The partial class carries a long list of `get => x; set => x = value` forwarders, and the fragments each picked a different one. That makes it hard to see that two blocks touch the same object. It also leaves every alias as something that looks like it could hold separate state. I want one name per thing. I'll point every use at the backing member and then delete the forwarders that no longer have callers.

I could instead keep the readable aliases and delete the cryptic backing names. But the backing fields `kk` and `kl` are already documented in the partial's comments. The injected services `SnackbarRef` and `AppPluginService` are the real inject points. Renaming those would reach far further than rewriting the fragment call sites. So I converge on the existing canonical members, even where the name is less descriptive. I'm also not removing every alias in one go. `snackbar`, `FrontendAPIClient`, `selectedNode` and `kc` stay for now because other fragments still use them. Only the ones I can fully retire across the files I'm touching get dropped.

There are edge cases in the rewrite. `kk` is nullable, and the save path uses `kk?.FileName` in the emptiness check before dereferencing `kk.FileName`. That keeps the same null guarding `_selectedRow` had. The dialog-loading method used to copy `Id` and `Name` from `ReportModel` onto `reportConfig`. If both were really aliases of `_reportModel`, those copies become self-assignments: harmless, but worth a second look so nobody mistakes them for meaningful work. I also need to check that `_statusMessage` really mapped to `jv`. Otherwise the progress text would quietly stop showing while entries are fetched.

Other fragments need the same treatment so the deleted forwarders have no remaining callers. The load-mapping code uses `mappingRows`, `parentNode`, `mappingValidation` and `SessionService`, which become `Rows`, `kl`, `lf` and `AppPluginService`. The backup restore uses `snackBar`, which becomes `SnackbarRef`. It also sets `aiIsWorking`, which becomes `loading`, and I should confirm that flag drives the same spinner. After removing the alias declarations, the build is the main check that no fragment still uses a dropped name. Any file not yet converted will fail to compile instead of misbehaving.

Since behaviour should not change, tests should pin down outcomes. Exporting should still show the success snackbar with the record count substituted. With no rows, saving should show the info message and download nothing. With a report selected, the saved file name should be its `FileName`, getting the extension added if it lacks one. With nothing selected, it should be the timestamped default. Loading the dialog should fill `_reportModel.Dialog` with one entry per returned question.